Switching the renderer to another document and then back loses the first document's saved view data. A view that was a favourite and linked to settings no longer shows as either after returning. Each document's view data should survive switches of the renderer's document.

When the renderer's document changes, the presets change and VisualSettingsManager_OnAllPresetsChanged fires. Today it re-runs UpdateViewsDataAsync whenever both embedded providers exist. On a switch this handler probably runs before the providers are recreated for the new document. The views provider still belongs to the previous document, so checking links against it marks every stored entry invalid, and the favourite and link data of the document being left are wiped. I add a condition: only revalidate when _embeddedEltadorViewsProvider.Document equals _rendererDocumentObserver.Source. The other option is reordering the provider recreation against the preset event, but that ordering probably sits elsewhere and is harder to control. Comparing documents is local and explains itself. I also extend the doc comment to explain the guard.

The existing test saved with a null link, so it could not notice a lost link. The test now saves with Link(), switches to another document, and checks that the view is not a favourite there. It then switches back to _doc and asserts that the view is both a favourite and linked to settings. The test is renamed to say the first document's data is kept.